The screen handlers poll the gamepad several times in one update: once at the top, then again right before the A check and again before the B check. The Back, A and B decisions in a single frame can therefore come from different readings of the pad, and the same two lines are pasted throughout every dialogue and ending screen. I want each handler to decide all of its buttons from the one reading it already takes, so a frame's input is consistent. The keyboard fallbacks for A and B must keep working, and what each screen does on a press must not change.

Each handler in this file follows the same pattern. It reads the pad for player one and keeps the result in `Buttons`, then checks the stick and D-pad. Before the "menu" region it calls `GamePad.GetState(mPlayerOne)` again and reassigns `Gamepad` and `Buttons`, and it does the same before the B region. On the dialogue screens the A and B bodies are empty. On the ending screens B sets `mCurrentScreen = ScreenState.menu`. The comment in the first handler calls the extra read deliberate, saying A and B are "judged on a fresh poll".

That fresh poll is the problem. Every read is a separate call, and nothing promises two calls in one update return the same thing. A button can change between the Back test and the A test, so one frame can act on two inputs that never existed together. Another handler's comment calls the second reading the only one that "decides the B check", and that is exactly the inconsistency. The repeated pair of lines also buries the real logic under noise in every screen.

The fix is to delete the re-reads and let the A and B checks use the `Buttons` already held. I prefer this to the other path the code suggests, which is dropping the cached variable and calling `GamePad.GetState` inline in every condition the way the stick and D-pad lines do. That would spread the reads even more. One snapshot per handler is the simpler rule and matches how `Back` is already tested. The keyboard half of each condition, `Keyboard.GetState().IsKeyDown(Keys.A)` or `Keys.B`, stays exactly as it is, so keyboard play is unaffected. I will also trim the comment in the first handler so it no longer claims a fresh poll and only keeps the note that the A and B keys stand in for the pad buttons.

I need to check that every handler assigns `Buttons` from a read earlier in the same call before its A check. If any handler relied on the re-read as its only assignment, removing it would leave stale or default state behind. The held-button behaviour described in the comments must also come out the same. On one ending screen, B returns to the menu and `Update` keeps the menu back until B is released. On some dialogue screens, A advances the dialogue and `Update` holds the next screen back until A is released. Both depend on the button being down, not on when it was polled, so using the earlier snapshot should not change them. The stick and D-pad checks still call `GamePad.GetState` inline, but their bodies are empty here and I leave them for separate attention.

The same duplicated pattern exists in the other screen classes, including the ones using `buttonsOne`, `gamePadButtons`, `buttons` and `mCurrentPadButtons`, and in further files too. Those get the same treatment so the project follows one rule, and their comments about re-reading get removed with the code they describe. In the screen where the A check is not an else and comes after the Left branch, pressing both still produces the outcome its comment describes, because ordering is untouched.

A test should feed a single pad state per update and check the outcomes. B pressed on an ending screen moves to `ScreenState.menu`. The keyboard B key does the same. A or B on a dialogue screen in this file leaves `mCurrentScreen` unchanged. The pad should be read once per handler call rather than three times. If the static `GamePad` cannot be stubbed directly, the handlers probably need the state passed in before this can be tested.